Pausing and resuming the game while the flood intro sound is playing should let the intro carry on from where it was. Today a pause can disturb it instead, so the flood's music does not follow the intro-then-loop sequence players expect.

Right now the Pause handler in `GameControllerScript.Update` flips `Time.timeScale` and sets `AudioListener.pause` in the same step. Unity gives no fixed order between different scripts' `Update` calls. So the flood script can run in the same frame after the controller but before it has seen the new time scale. It then finds sound already paused while game time still looks live, or the other way round. I think the flood logic probably reads the paused intro as finished, or otherwise reacts to that mismatch, and moves on or stops. I still need to look at the flood script to confirm exactly which check it trips.

My plan is to keep the Pause button changing only the time scale in `Update`. `LateUpdate` will then set `AudioListener.pause` from `Time.timeScale == 0f`, so every script's `Update` sees the time change before any sound stops or restarts. I prefer this to fixing script order for the flood script alone, because any other sound-driven script would have the same hazard. It is also simpler than having each script check the pause state itself. The school test pauses and resumes during the intro, then checks that the clip is still `FloodIntro` and still playing. After that it checks that the loop takes over as before.